The demonstration program prints one line per feature, and each line starts with a number such as "1", "4", "13" or "10", padded to line up. These numbers are internal job numbers. They are printed out of order, and "13" appears twice. A reader running the demo gets nothing from them, and they hint at a numbered work list the audience does not know about. The output should describe each behaviour in plain words without numeric prefixes. The values printed and the order of the lines stay as they are, so only the labels change.

The program builds a configuration node, USB and IP cameras with their channels, and a video extender with two ports. It then exercises them and writes what it sees to the console. Each Console.WriteLine format string, and the Console.Write one, begins with a number padded to two characters: "1 configuration", "4 created", "13 list formats enabled", "2 hardware initialised", and so on down to "3 measuring". The numbers follow no sequence in the output. "13" labels both the before-init and the after-init format listing, and "1" appears before "4", "13" and "2". The numbers only make sense against a list of jobs that the user running the demo never sees.

This is a naming problem, not a behaviour problem. The same job numbering shows up in the test class next to this program, which is currently named JobTests, with methods like Job1_ConfigurationRegistered_TemporaryLeavesLastInPlace and Job8_ModeSetsResolutionQualityAndDataRate. That class is being renamed to ExtensionTests and the "JobN_" prefixes are being dropped from its method names. The demo should follow the same line so the job numbering is gone from both places.

I considered renumbering the lines sequentially so the prefixes at least count up. That would keep a meaningless counter, and someone would have to keep it in step whenever a line is added or moved. The text after each number already says what the line reports ("frame rate", "mode 2", "at 30 fps", "quality 96", "extender ports"), so the simplest fix is to delete the prefix together with its padding and start the string at the descriptive word. I keep the format placeholders, their argument lists and the call order exactly as they are. That way the values, and the side effects the program relies on, do not move. Examples are listVideoFormats being called before and after PostInitHardware, and the frameRate assignments happening before the frame rate is printed.

One line needs care: the measuring line uses Console.Write, not WriteLine. Its continuation " -> {0}" is appended after PostStartAcquisition, and presumably again after PostStopAcquisition. Only the leading "3  " goes; the Write call, the continuation fragments and whatever ends the line stay the same, so the arrow chain still prints on one line. The line "list formats enabled" and the line "after hardware init" also keep their own wording. Once the shared "13" is gone they still read as a pair, because the first one says "before hardware init" in its body.

Nothing else in this file refers to the numbers. Variable names such as usbChannelNode, portA and command already carry no job markers. The odd spellings "CoaxPressel" and "steamSourceInfo" belong to the project's API and its wording elsewhere, and I leave them alone; changing them is outside this task. If any script or document compares the demo's output against expected text containing the numbered prefixes, it would need updating too. That still needs a look, since I am not aware of one.

No unit test covers console output here, and the behaviours themselves are already pinned by the renamed ExtensionTests facts, whose assertions are not being changed. To check the demo, I run it and confirm three things: every line starts with its descriptive text, the printed values match what they were before, and the measuring line still reads as one line with the arrow transitions.